After the desktop shortcut is created or updated, the desktop often keeps the old icon or does not show the new shortcut until a manual refresh. Windows should redraw the shortcut right away, so users see a working, current icon.

After saving and checking the shortcut with IsOurShortcut, the code calls SHChangeNotify twice. The first call uses SHCNE_UPDATEITEM (0x2000) or SHCNE_CREATE (2), depending on `existing`. The second uses SHCNE_UPDATEDIR (0x1000) on the containing folder. Both pass 0x2005 as the flags. The comment says this means "by path with a flush", but 0x2005 is SHCNF_PATHW (5) plus 0x2000, and it does not include the SHCNF_FLUSH bit (0x1000). So the shell may not process the notification in the synchronous, flushed way the comment describes. That is probably why the icon refresh is unreliable.

My fix is to use 0x1005, which is path plus flush, in both calls and to correct the comment to match. The event IDs and the path arguments stay as they are. Flushing makes the call wait for the shell, which is acceptable this late in the save. A test can probably check only that the flags passed are 0x1005. The visible refresh itself needs checking by hand, for both a new shortcut and an updated one.